When a team leader hands leadership to a member in the team panel, the confirmation box appears empty. It should ask the question and name the member, for example "Make Mate the team leader?", so the leader knows who they are promoting before confirming.

In TeamPanel there are two places that ask for confirmation before giving leadership. One is reached by index through m_members[idx], the other by member id. Both already build `content` by formatting TextDef.team_Give_leader_Affirm with the member's m_playerName. Both then pass an empty string to SinglePanelMgr.Instance.MessagePanel. So the formatted text is computed and never used, and the box shows no message. The fix is to pass `content` in both calls. I could drop the unused string instead, but the question is clearly meant to be shown. The OK and cancel handlers and the other arguments stay the same.

A test should open the team panel with a second member and click that member's giveTeam button. It should check that the MessageBoxPanel label reads "Make Mate the team leader?". It should then confirm and check that U2GS_TeamOp goes out with the mate's id as m_operatedID.